The USB detection singleton in BelvalixCore only works on Windows. When the library runs under Mono on another OS, creating the detector throws, and a failed watcher's finalizer can then bring down the whole process. Detection should degrade gracefully off Windows: the object is built, enabling or disabling it does nothing harmful, and the host application keeps running.

Right now the private constructor of BelvalixCoreUsbDetection builds two ManagementEventWatcher instances on WMI queries: one for __InstanceCreationEvent and one for __InstanceDeletionEvent on Win32_PnPEntity. Only after that does it initialise mRegistered. The Enable setter calls Start or Stop on both watchers unconditionally. WMI does not exist outside Windows. Under Mono, building a watcher throws, and its finalizer throws as well, which kills the process. So simply catching the exception in the constructor is not enough, because the half-built watcher would still be finalized. The cleaner fix is never to build the watchers at all unless Environment.OSVersion.Platform is Win32NT, and to return early before they are built.

That means mRegistered has to be set before the early return, or later code touching the list would hit null. The watchers stay null off Windows, so Enable's setter uses null-conditional calls on them. mEnable is still recorded, so the property reads back consistently. I should check other uses of mWatcherUSBIn and mWatcherUSBOut, such as dispose paths, for null safety.

A test should pin down that, on a non-Windows platform, constructing the detector and toggling Enable both ways does not throw, and that the registration list is usable.